The method that builds the "ESET" top-level menu is hard to read. It builds the root item through a throwaway one-element array, and it names the sub-items temp, temp2, temp3 and temp4, so it is unclear which one is Dashboard, About, Feedback or the version label. Please make it readable without changing the menu. The menu's contents, order, click handlers and return value must stay exactly as they are.

Right now the method creates a MenuItem array of length 1, puts the "ESET" item in slot 0, and then copies it into miESET. The array is never used after that. The sub-items are called temp (the disabled version label from Assembly.GetAssembly(typeof(ERA))), temp2 (Dashboard, wired to ESETmenu), temp3 (About, wired to ESETabout) and temp4 (Feedback, wired to ESETfeedback). Because of these names, the add order is hard to check. The menu gets Dashboard, then a "-" separator, then Feedback, then About. That swaps Feedback and About relative to the order the objects are declared in, which looks wrong at first glance.

I'll construct miESET directly and rename the sub-items to version, dashboard, about and feedback. This is purely a rename. The handlers, the separator, the add order and the returned single-item array stay the same. One thing I'm deliberately leaving alone: the version item is built but never added to miESET. I won't add it here, because that would change what users see and is out of scope. Since the names are local, nothing outside the method needs to change. A test, or a quick manual check, should confirm that the returned menu has one "ESET" item whose children are Dashboard, separator, Feedback, About, in that order, and that each child calls its matching handler.